In the filter form, ticking "ignore case" makes the filter case-sensitive and unticking it makes it case-insensitive, which is backwards. Built criteria also lose their parentheses, which can change how conditions group. Customer IN-list criteria should only be added in the same case as the cleanup that precedes them.

When edtIgnoreCase.Checked is true, the code sets _blnIsIgnoreCase to false, and to true otherwise. That is simply inverted. The persisted Settings.Default.IgnoreCase already stores Checked directly, so only the flag assignment needs flipping. A test should pin down that checked gives _blnIsIgnoreCase true and that the saved setting matches the checkbox.

In the criteria cleanup, _strFormCriteria has "{", "}", "UpperCase", "(" and ")" stripped. Stripping parentheses probably breaks grouping of OR/AND clauses and removes meaning. Dropping just "UpperCase" and the braces should be enough. I also notice that the closing brace of that conditional comes before the customer DataTable block, so the "{invoice.IdCustomer} IN [...]" clause is appended even when the cleanup branch does not run. I'll move the brace so the customer lookup sits inside the same branch. What that condition checks, and whether callers expect the clause outside it, still needs a look. Tests should check that criteria with parentheses keep them, and that the customer clause appears only when that branch is taken.